In JobtableDataGridViewChange, the counter that maps a row in the visible grid back to an index in ListJobtableData is named tmp. That name hides its purpose, so the lookup is harder to follow. Give it a name that says what it counts. Behaviour must not change.

The method walks ListJobtableData and counts only the entries shown in the grid for the given ToolModel. When ToolModel is 1, that includes entries with ToolModel 0, as the existing comment explains. When the count equals R_RowIndex, it stores the list position i in RowIndex and stops. The counter is therefore the row position within the filtered grid, but it is called tmp. A reader has to work that out, and it is easy to mix it up with i, the index into the full list. Renaming it to gridRow makes the mapping from grid row to list index plain.

This is a pure rename of a local variable. The comparison with R_RowIndex, the increment inside the filter, and the break all stay the same, so nothing else in the project needs to change. I keep the loop as it is and don't rewrite it as a query. That keeps the risk at zero and leaves the ToolModel 0 routing rule where the comment explains it. No new test is needed. A manual check that clicking a row in the ToolModel 1 grid still picks the right entry, including ToolModel 0 jobs, would cover it.